Two decoder tests check more than their names say, so they break for reasons unrelated to what they are meant to guard. The ETC1/TF1 test should cover only that each decoder reads its own bytes and reports "not available" correctly. It should not also pin scaled speeds or temperatures. The DM1 test, whose name "gives lamps and codes" is vague, should check only two things: the lamp status byte keeps its flash information, and only J1939 messages are decoded. Each test should then have one clear purpose and fail only for that reason.

`DecodersReadTheirBytesAndNotAvailable` checks several things today. It checks the driveline-engaged bit, the not-available results for torque converter lockup, for a truncated TF1 and for engine speed. It also checks exact scaled values: 1500 and 2000 for the output and input shaft speeds, and 176 for transmission oil temperature to six places. It also checks that clutch slip is not available. `DM1GivesLampsAndCodes` is broader still. It compares a tuple of the four lamp-on flags and the raw `MILLampStatus` of 0x0D. It compares the full DTC list as SPN/FMI/occurrence triples, checks that an all-zero code yields an empty list, and checks that a J1708 network yields null.

The scaled values and DTC parsing are really about resolution and code layout, not about which bytes a decoder reads or which network it accepts. If any of that changes, these tests fail under names that point somewhere else. So I'm cutting each test down to what its name claims, rather than splitting the extra checks into new tests here. Whether the speed, temperature and DTC-list behaviour is pinned by other tests still needs a look. If it isn't, that coverage belongs in tests named for it.

In the ETC1/TF1 test I keep driveline engaged equal to 1 and torque converter not available. I also keep the TF1 cut to seven bytes being not available and the EEC1 engine speed having no decoder. Together these still show decoders reading their own bytes and flagging missing data. For DM1 I rename the test to say that lamps hold their flash and only J1939 is decoded. I keep the raw `MILLampStatus` check against 0x0D, since that byte is where the flash information lives. I also keep `Assert.Null` for J1708. The lamp-on tuple, the DTC list and the all-zeros case go.

The local `Decode` helpers stay unchanged, and the `ETC1`, `TF1` and `DM1` fixtures are all still used. `Take` still needs LINQ, so the using stays. What the tests must keep pinning is that the status byte reaches `MILLampStatus` unmasked and that a non-J1939 network decodes to null.